In the property main window, nodes built from rows with their own code column (a building in probld, a floor or a room) can take their code from another key column the row also holds, such as pro_code or probld_code. Nodes then carry the parent's key, so the tree cannot be opened correctly down to floors and rooms. Each node should carry its own object's code.

The cNodeType constructor that builds a node from a DataRow takes NodeCode from FirstValue(row, codecolumns), the first key column the row has. Only if that yields nothing does it look at <table>_code, and after that at the first column. A probld row carries both pro_code and probld_code, and a probldrom row carries probld_code and probldrom_code. If codecolumns matches the foreign key first, which is probably the case, the building node gets the property's code and a room node gets its building's code. Nodes that share a parent's code then cannot be told apart, and lookups beneath them go wrong.

My fix is to ask for the row's own <table>_code first, through FirstValue so that a missing column or empty value probably falls through the same way. Then I fall back to codecolumns and then column 0. I also update the summary text. Reordering codecolumns would not help, because one fixed order cannot suit every table. A test should fill in a property with buildings, floors and rooms. It should open the tree down to the rooms and check that each node's code is its own. The list grid's per-row node cache should then return the same node object for the focused row.